The profile screen breaks when a profile operation fails or when the profile list reloads from a background task. Errors are only written to the debug output. The list is updated off the UI thread. Users should see a readable alert when something goes wrong, and the list should refresh reliably.

Right now ProfileViewModel catches exceptions in one of its operations and only calls Debug.WriteLine, then returns null, so the user gets no feedback at all. The profile loading task uses ContinueWith to clear and refill the Profiles collection. It also calls UnShowRunningIndicator, and all of this runs on a thread-pool thread, which is wrong for a UI-bound ObservableCollection. If the task faulted, reading t.Result rethrows inside the continuation and the indicator never goes away.

I'll marshal the whole continuation through MainThread.BeginInvokeOnMainThread. Inside it I'll check t.IsFaulted and show t.Exception.InnerException.Message through _dialogService.DisplayAlert, using the Info and OK strings. Otherwise I'll repopulate Profiles. Either way, UnShowRunningIndicator runs. The catch block gets the same alert, also dispatched to the main thread. The other view models get the same main-thread treatment. A test should check that a faulted load shows an alert and still hides the indicator.